When a plate-capture image cannot be written to disk (for example, the folder is missing, the disk is full, or the file is locked), the capture handling fails with an exception. Instead, the failure should be logged with the image path and reason, and processing should continue.

Right now, when dwBufSize is positive, the plate-capture branch opens a FileStream on path with FileMode.Create, writes DH.Buffer, and then calls Close and Dispose by hand. Nothing catches anything here. If the constructor or the Write throws, perhaps from a bad directory, an access problem or a full disk, the exception escapes the capture handler. Also, if Write throws, the stream is never closed, so the file handle can leak and keep the partial file locked.

I'll put the write inside a using block so the stream is always disposed, and wrap that in a try/catch that logs through Log.Error. The log entry should include the path and ex.Message, following the style of the other messages. I'm keeping the existing File.Exists(path) check after the write. A failed write then just skips displaying the image, the same way the manual-snap branch behaves. One edge case is a partial file left behind when Write fails midway: File.Exists would still be true, so that path probably needs a look. A test should make the target path unwritable and check that an error is logged and no exception propagates.